In the window helper code, the local variable names in AddWindow and WriteToOutputWindow are hard to follow. In AddWindow, the out value from CreateToolWindow2 is called guidClass, but it holds the hosted control object that the method returns. The Windows2 collection is called win. In WriteToOutputWindow, owindows holds a single window and owindow holds the OutputWindow. Please rename these locals so each name says what it holds. The methods' behaviour and signatures must stay exactly as they are. This is one part of a wider naming cleanup across the utility code.

AddWindow casts ServiceCache.ExtensibilityModel.Windows to Windows2 and stores it in win. It then calls CreateToolWindow2 with the first registered add-in. The ref argument is named guidClass, yet the method comment says it is filled with the hosted control, and that object is what the method returns. Anyone reading "guidClass" would expect a GUID or a class identifier, which is misleading. I will rename it controlObject and rename win to windows. The same variable is used again later, inside the LinkToWindow branch, for CreateLinkedWindowFrame, so that call has to use the new name too. So does the final return.

In WriteToOutputWindow, dte.Windows.Item("Output") returns one Window. The plural owindows is therefore wrong, and owindow actually holds the cast OutputWindow. I will rename them window and outputWindow and update every use: the pane lookup in the try block, the Add call in the catch, and the two Parent calls that set AutoHides to false and Activate. The try/catch that creates a missing pane stays exactly as it is. So does the order of activation.

I considered tidying more at the same time, for example the bare catch or the hard-coded AddIns.Item(1). I am leaving them alone. Mixing behaviour changes into a rename makes it hard to review, and this work is meant to be purely about naming, like the parallel renames in the other utility files. Because only locals change, there is no public surface to update. The compiler should catch any reference I miss. A test, if one is practical against the SSMS automation model, should confirm two things: that AddWindow still returns the control object produced by CreateToolWindow2, and that writing to a pane name that does not exist yet still creates that pane and writes the message followed by a CRLF.